In GetMenuItem, the local variable that holds the list of menu items is called `client`, although it holds menu items, not a client. This misleads anyone reading the lookup logic. Rename it so it says what it holds, and keep the behaviour exactly as it is.

GetMenuItem parses the id into a Guid and then loads this.clientService.GetMenuItems(false) into a list. It looks for a single top-level item with that Id. If none matches, it flattens the Children of entries whose Children is not null and searches those instead. The list variable is named `client`. That reads as if it were a client object, and in a controller that also holds a clientService field, the name makes the fallback query harder to follow.

This is a local rename only. The variable lives entirely inside this method, so nothing else needs to change. I call it `menuItems`, which matches the service method it comes from. Both uses of the variable change, in the top-level SingleOrDefault and in the Children fallback query. The lookup logic, the null check on Children and the error path stay as they are. No new test is needed. Existing tests of GetMenuItem, if there are any, should still pass, covering a top-level match, a child match and a missing id.